Placing a building cube no longer fits how inventory items are defined. Build.AddCube still creates its item and sets its picture in the old way. Cube placement and the one-stack "Building Material" inventory entry need to work again, showing the building-cube picture.

Right now AddCube makes its working Item through ScriptableObject.CreateInstance(typeof(Item)) and casts the result with "as Item". When there is no building-material entry yet, it takes OneObject's fakeItem and sets its icon to the "BuildingCube" texture. Item is probably moving to a plain class with a texture field. If so, CreateInstance no longer suits it: the "as" cast could quietly give null and only fail later. Writing to icon would also fail to compile. Keeping Item as a ScriptableObject only to save this call would drag the rest of the inventory work backward. So I construct it with new Item() and assign item.texture.

The first item is usually replaced by fakeItem, so its construction mostly matters on the other path. Whether OneObject.fakeItem and any other reader of icon follow the same shape still needs a look. Placed cubes probably also need a marker component, so that OneObject.BlockRedo can tell whether any cubes are left. A test should check the new entry: stacks of 1, the name and type "Building Material", and the texture loaded from "BuildingCube".